Searches over a date range that spans several days can miss recordings. Only the first day should start at the requested start time. Every later day should be searched in full, and no calendar day should be skipped, whatever time the inner processing reaches.

The outer loop walks the range one day at a time. For the first matching table of each day it decides whether to query at the exact time in current_date, and the test for that is current_date.Date >= start.Date. The comment admits current_date never falls before start, so this test is always true and every day gets the exact-time query. At the end of each pass the next day comes from current_date.Date.AddDays(1), but the comment says the inner loop may have moved current_date. If it moves past midnight, that step can skip a day. It cannot carry a wrong time into the exact-time query for the next day, since current_date.Date.AddDays(1) always gives midnight.

I'll record the day as day_date at the top of each pass, before the inner loop runs. The next day is then computed from day_date rather than from the moved current_date. I'll also tighten the test to current_date.Date == start.Date, so only the start day takes the exact-time path. A test should run a range over several days and check three things: each day is visited once, only the start day is filtered by start time, and a day whose inner loop runs past midnight still moves on to the very next calendar day.